The quenching test skips the quench stage by writing a full stage record straight into the sword's custom data. It should finish the stage the way a player or admin would, through console commands. That way the command path gets exercised, and the test stops depending on how the ledger stores data internally.

Right now the test checks that an unquenched sword can't be upgraded to level 2 and that a "Quench the steel" message shows. Then it fakes completion by setting `sword.m_customData[QuenchingLedger.StageKey(2)]` to `Full(QuenchingRules.For("Sword", 2))`. That couples the test to the storage key and payload format. It also never proves that the in-game completion command works. I'd rather drive it through `Run` with "devcommands", "octodebug", "oa_quench_complete" and "devcommands" again. The last one probably toggles dev mode back off so later assertions aren't affected.

One risk is that `oa_quench_complete` has to target the right item. Presumably it acts on the player's relevant sword, and it probably needs debug mode to be enabled first, which is why the toggles come first. The test should still assert that after `UpdateCraftingPanel` and re-selecting the sword's recipe, `m_craftButton.interactable` is true. That shows the command really marked the stage complete.